The async mappers that move accounting print records (SanadPrint) between their business and stored forms cannot be cancelled, and neither can the other business and index mappers. When a long mapping or sync run has to stop, such as on shutdown or an abandoned request, there is no way to tell these calls to give up. Every async mapper, in both directions, should accept an optional cancellation token as its last argument. Existing callers must keep working unchanged, and new callers should be able to pass a token when they have one.

The private nested mapper class here implements IItemAsyncMapper in both directions, SanadPrintBusiness to SanadPrint and back. Each MapAsync takes contextGuid, source, an optional destination and an optional tranName, and does its copying inside a try block before returning destination. Each MapListAsync simply hands off to the source.MapListAsync extension with contextGuid, this, destination and tranName. None of these methods has a way to receive a cancellation signal, so a caller holding a CancellationToken has nowhere to pass it.

I'm making the mapper contract carry an optional CancellationToken as its final parameter, defaulting to default. Placing it last with a default keeps every existing positional and named call compiling and behaving as before, so only the implementers need to change. Adding a second overload beside each method would double the surface of every mapper for no benefit. The contract probably changes in one place, so every class that implements it has to take the same trailing parameter or it stops satisfying the interface. That covers this repository mapper, the customer compact mapper and the index mappers such as IxProductCodeField and IxProductT8Field, plus the other files I'm touching.

For now this step only brings the signatures into line. The bodies and the list delegation still pass the same arguments as today. Whether the shared list helpers can take the token and honour it during their parallel work still needs a look before anything is actually cancellable. A test should check that mapping in both directions, with and without a token, returns the same destination as before. It should also cover a null source and a reused destination, and confirm that every mapper still builds against the contract.